Every sound effect in the game is triggered with a bare number such as playsounds(4) or playsounds(28). You can't tell from the call which sound plays, and a wrong number goes unnoticed. Each call should read as the sound it plays, so that gameplay code such as weapon fire, enemy spawns and splashes can be checked and maintained without looking up an index table. What each call actually plays must not change.

Right now playsounds takes raw indices. In this file, the player's fire code picks 4 or 6 depending on weapon[player], then 5, 8 and 7 for the other weapon cases. The enemy spawn path plays 27, and make_little_splash plays 28. Nothing at the call site says what these are. Comments like "Play players fire sound" are the only hint. The fix is to swap each literal for a named constant that carries the same value: s_shot1 through s_shot5, s_woosh and s_little_splash. I would rather do that than change playsounds to take a name string or an enum type, because the signature and every sound lookup probably stay as they are, and the change stays a mechanical rename with no runtime effect.

The one real risk is mapping a number to the wrong name. The shot names are not numbered the way the old numbers suggest. 4 becomes s_shot1, 5 becomes s_shot2, 6 becomes s_shot3, 7 becomes s_shot4 and 8 becomes s_shot5, so I need to check each constant's value against where that sound loads. The same swap applies in the explosion, enemy-shot, bonus and event code elsewhere, and I'm doing those together so no bare indices are left behind. A good test is to play each weapon type and trigger a spawn and a splash, and confirm the sounds are unchanged.